This editor still tests mouse buttons with the old `VMouseButton.left` value. Elsewhere in the patch editor, mouse event args now carry `VL.Lib.IO.MouseButtons`. Because of that mismatch, double-click to enter edit mode and single-click on this editor may stop working or stop compiling. Both should keep working as before.

`GetInputHandler` checks two things. It looks for a left double click, and this works even when the editor is disabled. It also looks for a left single click, and only returns a handler when `Clicked` has a subscriber. Both checks compare `args.Button` against `VMouseButton.left`. The other editors and the connection code are moving to `VL.Lib.IO.MouseButtons` (Left, Right, Middle) for `VMouseEventArgs.Button`. This file needs to follow them, or its comparisons no longer match the args type.

I'll write the fully qualified `VL.Lib.IO.MouseButtons.Left` inline, the same way the sibling editors do. A `using` alias would also work, but this keeps the files consistent and avoids clashing with `System.Windows.Forms.MouseButtons` if that namespace is imported. The logic itself doesn't change: it still checks `Handled`, the double click before `Enabled`, and the `Clicked` guard. A test should check that a left double click calls `GoIntoEditMode` on a disabled editor. It should also check that a left single click returns a handler only when `Clicked` is set.